Firmware upload misbehaves in two cases. When a firmware file is smaller than one upload block, the progress step comes out wrong (the result of dividing by zero). After the upload loop over the selected devices runs, the overall upload status is not re-checked, so the state can go stale. Both cases should work correctly.

At the start of a device upload, when ProgressStep is still 0, the code sets it to 100.0 divided by the integer result of FirmwareFile.Data.Length/blockSize. For a file shorter than blockSize that integer is 0. Because the numerator is a double, there is no exception; the step becomes infinity, and the progress display breaks. Clamping the divisor with Math.Max(1, …) makes a one-block file count as a single step. I'm keeping the integer division instead of switching to floating-point division, because the step count probably matches how many blocks are sent. An empty file also falls under the clamp.

In the method that walks the device nodes and calls Upload on the Device of each non-null node, nothing re-evaluates the overall status afterwards. If no node qualifies, or all of them finish at once, the UI can stay in the uploading state. So I'll call CheckUploadStatus once after the loop. I still need to confirm that CheckUploadStatus is harmless to call while uploads are running. Tests should cover a file smaller than blockSize, which should give a finite step of 100, and the case where the loop starts nothing.